The FTDI discovery code is hard to follow because of its variable names. GetBoardNumber and GetIMS call their device handle "x" and their request buffer "y". The variable that holds channel A's serial number is named as if it held a COM port, and a comment is needed to say that it does not. Similar vague names turn up in the valve-positioning and motor-controller code. I want these renamed so each name says what it holds, with no change at all to device discovery or valve stepping. That makes the retry and serial-prefix logic safe for the next maintainer to touch.

GetBoardNumber and GetIMS follow the same pattern. Each writes a request over the FTDI handle and polls GetRxBytesAvailable every 5 ms until a byte threshold is passed or 500 ms elapse. It then reads a single byte and accepts it if it is nonzero and not 0x80. Otherwise it closes the handle, replaces it with a new FTDI instance, reopens it by LocID, and tries again, up to three attempts. The handle is a ref parameter called "x" and the request buffer is "y". With names like that, it is easy to miss that the caller's handle may be swapped out, and that the 16-byte array starting with 0x80 and ending with 0x0D is the outgoing request.

I rename the parameter to "ftdi" and the buffer to "request" in both methods, and update the doc comment that mentions "x may be a new instance" to match. I do not touch the loop, the thresholds (31 in GetBoardNumber, 32 in GetIMS), the Sleep calls, the unused Encoding fetch, or the failure value of zero. The comments describing those quirks stay as they are. This is a naming cleanup only.

Further down, deviceAComPort is assigned device.SerialNumber. Its last character is later dropped to form the shared chip prefix used to find channel D. A comment currently exists only to warn that the name is wrong. Renaming the variable to deviceASerialNumber makes that warning unnecessary, so I delete it instead of keeping a comment that apologises for a name. The Substring call that builds imsSerial reads more naturally after the rename.

The related files get the same treatment. The motor controller's backing field _Com becomes _Comport to match its public Comport property and constructor argument. Nothing outside that class can see the field, so only its own uses need updating. In the two-way valve classes, the variables voltageDifference and setToActual actually hold a step count: 145000 steps per volt, rounded, plus 18000 extra steps when the direction reverses. I call them stepsToMove. The position classification variable theReadValue becomes currentPosition, which matches the name the sibling valve class already uses. Comments that say "difference" are reworded to say "step count" so they stay accurate.

The risks here are mechanical. Because ftdi is a ref parameter, every assignment, including the null and the new FTDI(), must go to the renamed symbol so the caller still receives the reopened handle. A leftover "x" would fail to compile, not misbehave, so the compiler catches any omission. I should search the project for any use of _Com or the old local names in partial classes or other files. I should also confirm that "ftdi" does not shadow a field or type name in this class, which would quietly change what the identifier binds to.

There is no new behaviour to test. A useful check is that the existing discovery and valve tests, if any exist, pass unchanged. A test around the valve step calculation should confirm the same outputs, such as a 2.0 V reading with a 2.5 V target after a positive move giving -90500. For the FTDI retry path, a fake device that fails twice and then answers would confirm that the caller's handle reference is still replaced.